After registering, the account page continues to whatever address arrives in the ReturnUrl query string, even one that points to another site. Users should only be sent on to pages within this application. Any other value should be ignored.

Today Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl with no check. Whatever the link carries becomes the continue target after registration, including absolute addresses on other hosts. I want a small check that accepts only application-relative paths. Anything else falls back to String.Empty, which probably leaves the control's default continue behaviour in charge, but that still needs a look. I'm writing the check locally instead of building on a URI parse, because all I need is a prefix test on the raw string.

The edge cases drive the rules. A null or empty value is rejected. A leading "/" is accepted, either alone or followed by something other than a second "/" or "\", since "//" and "/\" are read as host-relative. The same rule applies after "~/". Everything else is rejected, including "http:" forms and plain relative names. Tests should cover each of these inputs.